The menu code uses terse placeholder local names that say nothing about what they hold: c, list, obj and s when loading object settings; s and os when reapplying backups on activation; a2 for animator callback parameters; tmp for the input being rebound. This makes the settings-backup logic and the input-rebinding code hard to follow. The names should describe what each variable holds, with behaviour left exactly as it is.

In LoadObjectSettings the code takes ParentGame.Content as a ContentTracker, loads a List of EntitySettings from ObjectSettingsFile, and appends them to ObjectSettings. For each entry it stores either a clone, when the entry is a UIEntitySettings, or null in backupSettings, so the two lists stay aligned by index. On activation it walks backupSettings, and wherever a backup exists it calls Transform on it with the matching ObjectSettings entry, Vector2.One and Offset. With s, os and obj it is hard to see which object is the backup and which is the live setting, and that direction is the part a reader most needs to check. I'll use content, fromContent, setting, uiSetting and uiBackup.

I'm applying the same rule to the related menu files: the transition callback parameter a2 becomes animIn, and tmp in the key and button capture code becomes selectedKey or selectedButton. I'm keeping this to pure renames of locals and lambda parameters. Restructuring, such as changing the null placeholders in backupSettings, would change behaviour and belongs in a separate change. No new test is needed. A check that the project still compiles, and that menu activation and key rebinding behave as before, is enough.